LayoutItem and several helper classes expose methods that are all named `a`, which makes the row-layout and preview-row code hard to read and maintain. Give these methods names that say what they do, without changing any layout, measuring or editing behavior.

In this layout file, each cell item gets its margins from its column through `cItem.a(cellarr[c].Column)`, and this happens in two row-building loops. The preview row then gets its string format from `cItem.a(formatStyle, !GridEX.UseCompatibleTextRendering)` and turns on word wrap before measuring the preview text. Both calls go by the same name, `a`, and only the argument types keep them apart. A reader has to open LayoutItem to see which call sets margins and which returns a JNSBO formatter. The fix I want is to give each overload its own name, SetMargins and GetStringFormat, and leave the bodies exactly as they are. Adding comments or wrapper methods would keep the opaque name in every caller, so renaming is the better choice.

Because these are renames, every caller has to move with them. The print-layout code also calls `litem.a(formatStyle, false)` for preview rows, and the card-layout code calls `item2.a(column)`. While I am in these files I will also rename the sibling `a` overloads that I touch: the condition-operator image lookup, the xz edit starters, JNSDH equality, JNSCA filter edit type, and JNSCK conversion. Some of these may have other callers, so a solution-wide build is the real check. As a test, I would compare preview-row heights and cell widths before and after the rename and expect them to match exactly.